The group folio class no longer fits the shared data library, whose namespace and base data class now use ZENLETEC names instead of BNH. It should build against that library as the other folio classes do. Two bugs should also be fixed. Setting ConVoucher always stores False, so a group folio can never be marked as a voucher. The Status field on the form should display reliably with the same grouped two-decimal format as the amount fields.

Today BFOGroupFolio imports FentaNor.BNHDataLibrary and inherits BNHBaseDataClass. The related folio classes are moving to ZENLETECBaseDataClass and ZENLETECDataLibrary, so this class has to follow or it won't compile against the library. I only switch the import and the base class. I still need to check that nothing else in this file refers to BNH enums or members, the way BFOFolio used BNHEnumData for DataIOMethod. The ConVoucher setter is a plain bug: it assigns False to mvarConVoucher and ignores Value, so the getter always returns False. Assigning Value fixes it. Callers that set True and relied on it quietly staying False will now behave differently, so their saves are worth a look.

For txtStatus, the current code calls mvarStatus.ToString with a numeric format string. Status is probably not declared as a numeric type that accepts that format, so I convert with CInt before formatting. The output then has the same shape as the neighbouring fields, for example 1,234.00. The zero case still shows plain 0 through the IIf. One edge case: CInt rounds, so any fractional status value is lost on screen. Status should normally be whole, but I'll check the declaration. A test should pin three things: setting ConVoucher to True reads back True, a non-zero status shows with grouping and ".00", and zero shows as 0.